The symbol drawing for the quality logger marker builds throwaway rectangle locals in both branches before passing them to the renderer. That adds noise to a small method. The cleanup should inline these rectangles so the code reads more directly, with identical drawing output in both cases.

Right now, when m_qualityLoggerValue is set, the method asks SymbolRenderer.GetSquareGliphRectangle(m_bar, y) for a square glyph rectangle and stores it in rfSqg. Otherwise it builds rfDash, spanning m_bar from its Left edge across its full Width, starting at y - 3 with height 6. Each branch then calls SymbolRenderer.DrawInternal with the rectangle and the same color as both colours. Each local is used exactly once, so it only adds a name.

I plan to pass each expression straight into DrawInternal. RectangleF is a value type and both expressions are evaluated once either way, so the geometry, colours and call order stay the same. I'm keeping the if/else instead of computing a rectangle through a conditional expression, because it keeps both paths easy to read next to the existing comment. Nothing else should need to change. An existing rendering check, if there is one, only needs to confirm that the square glyph and the 6-pixel-high dash still draw at the same positions.